The server message handling class is hard to read in several places. The online-time anti-addiction prompt uses bare 3600 and 60 to split seconds into hours and minutes. Many locals have meaningless names: `b`, `str` (in the broadcast handlers and the team-invite prompt), `num` (in offline-reward parsing) and `flag` (in voice-room login). I want these read clearly, with the time math tied to the project's shared time constants and the locals named for what they hold. Behaviour must stay exactly the same. This is purely for maintainability, so the next person touching these handlers can follow them quickly.

Right now the online-time handler checks `nOnlineTime < 3600` and shows minutes only in that case. Otherwise it computes `nHour = nOnlineTime / 3600` and `nMinute = (nOnlineTime - nHour * 3600) / 60`. The comments already explain the numbers with examples (3599 seconds gives 59 minutes, 5430 seconds gives 1 hour and 30 minutes), so the intent is clear. The literals just repeat knowledge the project probably already holds centrally. I'll switch them to `GameDefine.Number.SECOND_FOR_1_HOUR` and `GameDefine.Number.SECOND_FOR_1_MIN`.

Since nothing else in the project is being edited, those constants have to exist already. I still need to confirm they hold 3600 and 60 and are integers. If either were a float or a different value, the integer division would stop truncating, or the split would shift. That would quietly break the comment's promise that leftover seconds are dropped.

The rest is renaming locals to match what they hold:
- `b` becomes `aboveShopLevel`, the result of `nLevel > lowShopLevel`. The surrounding condition still requires `isFirstPay != 0` and `nVipLevel < 12`.
- In the broadcast-message case, `str` becomes `broadcastText`. It holds either the resolved per-language text, when `ResolveMoreLanguage` returns something non-empty, or the raw `strMessage`.
- In each of the `SystemText` callbacks, the incoming `args[0]` string becomes `broadcast`. That covers the two plain adds, the "1Special" and "2Special" prefixed inserts, and the one that queues the same text three times.
- In the team-invite prompt, `str` becomes `promptText`.
- In offline-reward parsing, the single `num` is reused for three consecutive counted blocks: reward items, then two lists of fight units. I'll call it `blockCount` and keep one variable reused the same way rather than introducing three. That keeps the read order from `args` identical, which matters because `index++` drives the parsing.
- In voice login, `flag` becomes `canSpeak`. The adjacent comment says the third parameter is whether the player has chat permission.

I considered a larger cleanup, such as a shared helper for the five nearly identical broadcast callbacks, or formatting the duration through a time-span type. Both would change structure and raise the risk of subtle differences. The insert-at-1 versus insert-at-0 logic and the "count below 2" and "count below 4" playback triggers depend on exact queue state. A rename-only pass keeps that logic untouched, and reviewers can verify it by eye.

Edge cases to keep in mind: exactly 3600 seconds must still take the hours branch and show 1 hour and 0 minutes, and 3599 must still show 59 minutes. In the broadcast callbacks the reassignment of the prefixed string has to hit the renamed variable, not a stale one. Otherwise the "Special" marker would be lost. Every `Add` and `Insert` must pass the renamed local. In the offline-reward parser, each of the three loops must bound on the freshly read `blockCount`.

Nothing outside the file should need changing, assuming the constants already exist as expected. A test should pin down the minute and hour text produced for 0, 59, 3599, 3600 and 5430 seconds. It should also check that each broadcast callback leaves the queue in the same order, with the same "1Special" and "2Special" prefixes as before. Offline-reward parsing of a sample argument list should yield the same items and units.